The park tool controllers have built up dead state that nothing reads. The ice cream control holds saved rotation and position fields and a local rotation variable that nothing uses. The unused state should be cleared out so the controllers are easier to read and compiler warnings go away, with no change to behaviour.

In ParkIceCreamControl, the fields oldRotation and oldPosition are declared but never read. The local oldRot is set to Vector3.zero in the ice-count handler, right after the toggleParkWant dispatch and before the switch on ParkData.Instance.getIceCount. It is probably never read after that either. These look like copies of the snapshot fields the jump and swing controls take in gameStart. The ice cream control has no restore step that would use them. I plan to delete all three rather than wire them up, because nothing suggests the ice cream tool needs to put the character back.

Before deleting, I need to check the rest of the class and ParkToolBaseControl. If a base member or a subclass uses either field name, removing the field could hide a shadowing problem or break a reference. Behaviour should stay the same. The check is that the project compiles cleanly, the unused-variable warnings for this class are gone, and the scoop recolouring and animation for each ice count still run as before.